On the basic load shedding page the side configurator never appears. Its visibility binding never takes effect. Selecting a load also shows nothing for that load. The page should show the configurator when it is requested, and show the selected load's settings panel in its place while a load is selected.

Right now the view docks the configurator on the right at width 420 and binds its Visible to viewModel.ConfiguratorVisible one-way. That binding never shows the panel. The binding waits for the control's handle, and a hidden panel never gets one, so it stays invisible. There is also no panel for a selected load at all, even though the view model already distinguishes the kind of configurator through ConfiguratorType, with a Load case.

I'll drop the binding and set visibility in code. A LoadControl.LoadConfigurator, fed from viewModel.LoadConfiguration and docked the same way, goes next to the existing configurator. One show routine makes the configurator visible when ConfiguratorVisible is true and the type isn't Load, and makes the load panel visible when ConfiguratorVisible is true and the type is Load. I call it once at construction and again whenever either ConfiguratorVisible or ConfiguratorType changes. The load panel's CloseClick calls HideConfigurator. A test with the view on a shown form should check two things. ShowBasicConfigurator shows only the configurator. Selecting Loads[2] swaps in the load panel and hides the configurator.